The .NET 6 process loader fails to find its task runner executable. The path it builds has no file extension, so on disk it matches nothing. It should find the runner file that sits next to the executing assembly, with the same extension that assembly uses.

The loader builds `taskRunnerAssemblyName` in one of two ways. One joins the extensionless assembly name with the ".v3.Net6." version identifier, the processor architecture and ".TaskRunner". The other removes ".TaskRunner" from the extensionless name and then appends ".TaskRunner". It then asks `execAssemblyFilename.Directory.GetFile` for that name. Both ways end in ".TaskRunner" with no extension, because the name starts from `GetExtensionlessFileName()`. So the lookup points at a file that probably does not exist.

My fix is to append the extension of the executing assembly, taken with `System.IO.Path.GetExtension` on `execAssemblyFilename.GetFileName()`. I prefer this to hard-coding ".exe" or ".dll", because the runner likely shares the host's extension, and that can differ by platform or build. If the executing file has no extension, `GetExtension` gives an empty string, and the result is the same as today. A test should check that both naming ways keep the host's extension, and that a host with no extension still works.